The activity service interface is misspelled as IActicvityService, and the typo spreads into builders, views, DI registration and the form that wires the harvesting screen together. Please correct the spelling everywhere it is used so the code reads cleanly and stays searchable.

In this builder, the readonly field and the constructor parameter are typed as IActicvityService, an interface whose name has a stray "c". The field and parameter names are already spelled activityService, so only the type name is wrong. Leaving it means anyone who searches for IActivityService misses this dependency, and the typo keeps being copied. I could add a correctly named interface and keep the old one as an alias. That would leave two names for one contract, though. A straight rename of the interface is cleaner, since all the implementers and consumers live in this solution.

A rename breaks every reference at once, so the other sites have to change too. These are the second HarvestingBuilder constructor, ActivityApiService's base list, the AddHttpClient registration, and the startup code that resolves the service through provider.GetService and passes it on. MaintainHarvestingView also needs updating, and there I will rename its _acticvityService field and constructor parameter as well. Once it builds, I want to confirm that the provider still resolves IActivityService to ActivityApiService. Otherwise the builder gets null, because it does no null checks.